When the transfer form runs in move mode, users cannot choose to copy the files instead, so the originals always leave their place. Also, if the background transfer fails, the user gets no message. Both need fixing so people can keep their originals and see failures.

Right now the worker loop picks between copy and move only by comparing this.Tag with "COPY". Anything else goes to the other branch, which probably moves the file. So the chk3 option has no effect on the transfer. I want chk3 checked to force FileSystem.CopyFile even when the form was opened for a move. I would rather OR it into the existing condition than rewrite Tag, because the caller sets Tag and "COPY" mode should keep working exactly as it does. The dupe renaming of target2 comes before this test, so it applies to both branches.

Second, an exception thrown in the worker ends up in e.Error. BackgroundWorker1_RunWorkerCompleted never reads it: it turns off Timer1 and goes straight on to the chk2 step. I'll show e.Error.Message in a critical MsgBox titled with the form's Text right after the timer stops, then let the rest run as before. The completion handler that opens frmDeadEntries has the same gap and gets the same check. A test should confirm three things: with Tag not "COPY" and chk3 checked, the source files remain; with chk3 unchecked, move behaviour is unchanged; and a forced failure shows the message.